The main form's live-values code no longer builds. The mode checks that decide how the level and litres labels are filled still use the old English names of the main-mode enumeration, and those names are gone. The checks also reach the enumeration through a plain `Device.` prefix, which inside `frmMain` can be confused with the form's `device` member. The form needs to compile again against the current mode names. The level label, the litres label and the `FULLALL_ye` figure must still be chosen according to the device's main mode, as they were before.

In the value-refresh code, two kinds of check use `eRegimMain`. The first compares `REGIMMAIN(True)` against two modes. If either matches, the raw `LEVEL(0, True)` goes into `lblSumCap_ue`. Otherwise `lblSymCap_l` gets `sum_symbol`. The second kind appears twice. It looks through `GetMainRegims` with `Array.IndexOf`. When the list contains either of two modes and `sum > 0`, the litres are scaled to the output range with `DIAPPAZON_OUT_DATA`. All of these still name `Pure`, `Side`, `Summator` and `Registrator`. The enumeration now uses Cyrillic member names, so none of those references resolve.

The other form code already uses the new names: `RegimTarirovka_4_20` became `ДУТ`, `RegimTarirovka_Un` became `Тарировка`, and `Summator` became `Сумматор`. The raw-level branch should therefore test `Отключен` and `ДУТ`. The scaling checks should test `Сумматор` and `Тарировка`. I'm inferring this mapping from the renamed members and the sense of each branch, so I want to confirm it against the enum definition. A wrong pick here does not fail the build. It silently moves a mode between the raw-level and scaled-litres displays.

The `Device.` prefix is a separate problem. VB is case-insensitive. Inside `frmMain` there is a `device` field, which is also becoming `Friend`, and `Device.clDeviceInfo` can bind to that field instead of the namespace. I could add an import and write `clDeviceInfo` unqualified, as the other partial file does. But this file's imports probably differ, and I'd rather not affect other names here. Writing `Global.Device.clDeviceInfo` fixes the binding at each use and changes nothing else. I'll keep the existing `IIf`/`Or` form so the logic stays exactly as it is.

The nearby comments still mention "Pure or Side" and "Summator nor Registrator". They are worth updating so they match the code. A test should set `REGIMMAIN` to each main mode and check which label gets written. It should also check that with `Сумматор` or `Тарировка` in `GetMainRegims` and a positive `sum`, `FULLALL_ye` equals `Math.Round(sum_symbol * DIAPPAZON_OUT_DATA / sum, 0)`. Finally, it should check that `sum` of zero takes the other branch.